Uninstalling the CloudLink agent service fails or targets the wrong service when the service name comes from resources rather than the hard-coded default. Installation already uses the resource name and description. Removal should use the same values, so the service that gets installed is the one that gets uninstalled.

The installer hooks CloudLinkAgentServiceInstaller_BeforeInstall to the BeforeInstall event. That handler replaces the hard-coded name and description set in InitializeComponent with values from resources. Nothing like it runs before uninstall, so the service installer keeps the hard-coded name at removal time. If the resource name differs, uninstall looks for a service that was never registered under that name, and the real service stays behind.

The simplest fix is to attach the same handler to BeforeUninstall. I could write a separate uninstall handler or move the override into the constructor, but reusing the handler keeps both paths on exactly the same name logic. Its event-args type is InstallEventArgs, which matches the uninstall event. The method keeps its BeforeInstall name, so I'll update its summary to say it runs before both registration and removal. A test should check that after the BeforeUninstall event fires, ServiceName equals the resource value.